Air control in this state behaves differently depending on frame rate. Holding a direction while airborne pushes the player harder at higher frame rates, so mid-air steering feels inconsistent across machines. The total air push should depend on how long the key is held, not on how many frames are rendered.

Right now, each frame the player holds moveForward, moveBack, moveLeft or moveRight, the code calls rigidbody.AddForce with the facing or right vector times airControl, using the default force mode. This logic runs per rendered frame rather than per physics step, so the accumulated push probably grows with frame count rather than with hold time. The fix is to scale the vector by Time.deltaTime and apply it with ForceMode.Impulse. The change in velocity per frame is then proportional to elapsed time, and the total push follows hold duration. Mass still affects the result.

I keep the same four direction branches and just change the call in each. The same pattern appears in another air-control state and in the slide push, and those need the identical treatment so everything stays consistent. The existing airControl tuning probably needs a look, since its effective strength per second changes. A test should run the state at half the usual frame time over an equivalent duration and check that the resulting velocity matches the normal-rate result within one frame's push.